CSwiftIndoorBeacon's correctness check covers only the inherited Swift6 header and skips its NRF configuration block. A beacon with a bad NRF config therefore passes as correct. IsCorrect should also validate that block, and the tests should expect it to count.

CSwiftIndoorBeacon extends CSwift6 and adds a CNrfConfigV2 block, which takes the record to 44 bytes. It does not override IsCorrect, so it inherits the CSwift6 check. That check never looks at NrfConfig, and the class doc comment says so outright. The test table reflects the gap: it lists only the header blocks (20, 12) for the beacon and carries a comment explaining that the NRF block is unchecked. I'll override IsCorrect in the beacon and return base.IsCorrect && NrfConfig.IsCorrect. This keeps the header logic in CSwift6 and does not duplicate it. NrfConfig could probably be null in some construction path, so that still needs a look.

I'll update the doc comment to match. In the test data, the beacon entry changes to 20, 12, 12, so the added NRF block counts toward correctness, and the explanatory comment goes away. The theory should confirm that corrupting the NRF block now makes IsCorrect return false.